The BeldeVik device model's current-output container has broken data-object fields. Many parameters, such as the CO_ mode and input fields, STD_LockingState_1 and the SU_ unit selectors, are declared in several partial parts of the container. None of those declarations ever create the object, so each field stays null. Each parameter should be declared once in the whole container and come into being already built from its own attribute set. The dependency and refresh lists look parameters up by field name. Those lookups, and the rules that read these values, need exactly one live object for each name.

Right now this file declares a block of public fields with no initializer: CO_Input20mA_1, CO_InputSelector_1, CO_Input04mA_1, CO_ZoomMode_1, CO_SimulationMode_1, CO_OperatingMode_1, CO_FailsafeMode_1, CO_AdjustMode_1, CO_SimulationValue_1, STD_LockingState_1 and the five SU_ unit selectors. Each of them stays null until something assigns it. Each has a matching static Name_Attrs method that returns its decorator attributes, but this file passes none of those methods to a constructor. Several of the same names are also declared in the other partial files of the container. CO_Input20mA_1 and CO_OperatingMode_1 are two examples. Probably all of these parts belong to one partial class, and a name declared twice in one class will not compile.

Two things cause this: the declarations are spread across files with no single owner, and nothing creates the objects. So I give every field exactly one home and give it a field initializer that builds it from its own attribute method, for example new EDDFloatDataObject(CO_SimulationValue_1_Attrs). In this file I keep CO_SimulationMode_1, CO_FailsafeMode_1, CO_AdjustMode_1 and CO_SimulationValue_1, each initialized this way. The DatasetParameterContainer part drops its copies of three of those four: CO_SimulationMode_1, CO_AdjustMode_1 and CO_SimulationValue_1. I drop CO_Input20mA_1, CO_InputSelector_1, CO_Input04mA_1, CO_ZoomMode_1 and CO_OperatingMode_1 here, because another part now declares and initializes them. I also remove the CommonUtility.Rules using, which this file probably no longer needs.

I could instead assign everything in a constructor. But a constructor in one partial file would have to know about fields declared in every other part, which brings back the scattering that caused the problem. An initializer keeps each declaration and its creation on the same line, and the _Attrs method sits right beside it. Since each _Attrs method is static, the method group is usable in an initializer. As far as I can tell it is passed as a delegate and not called on the spot.

Several edge cases need care. The order of field initializers across partial files is not defined. So no constructor should read another data object while it runs. Linking by name through the dependency lists probably happens later, but I want to confirm it. STD_LockingState_1 and the SU_VolumeFlow_1, SU_Temperature_1, SU_Conductivity_1, SU_MassFlow_1 and SU_CorrVolumeFlow_1 selectors leave this file, and DatasetParameterContainer also drops STD_LockingState_1. I still need to check that each of them has exactly one initialized declaration somewhere else. Otherwise a name in a dependency list would resolve to nothing. The summary about the locking state appearing in almost every dependency list stays here, but the field it described moves away. I should check what that comment now documents.

Other parts need the same treatment. The second partial file now initializes CDIIP_WebserverAccess_1 and the CO_ input fields, and drops CDIIP_DHCPClientOnOff_1 and the MID_ sensor fields from its own regions. The DatasetParameterContainer part keeps CO_TrimValueHi_1, CO_TrimValueLo_1 and CTY_AuthorizedPersonLogin_1 with initializers. Several files shed usings they no longer need. The remaining files deserve the same sweep, and every name removed anywhere needs one surviving declaration.

A test should build the container and use reflection to check that every public data-object field is non-null. It should also check that each field name appears once on the type. Then, for each name in the dependency and refresh lists, it should confirm that the lookup finds a field. Finally it should check that the object in that field carries the attributes from the matching _Attrs method. That last check catches a field wired to the wrong attribute set.